Several test classes each carry their own private copy of the code that opens the test database (WelriRixDB.dll in the test folder) and runs SQL: one for seeding rows, another for reading a table back. They differ slightly: some run non-queries, some read rows, some return a scalar. Every copy pulls in the SQLite library directly. I want all the tests to seed and read the database through one shared place, so the connection details live in one spot and the test classes only say what they insert and what they expect back.

Right now this test class has two public static helpers. `Sql` opens a `SqliteConnection` on `Path.Combine(Ui.Dir, "WelriRixDB.dll")` and runs each statement with `ExecuteNonQuery`, without disposing the commands. `Rows` fills a `DataTable` with `SELECT * FROM` plus a table name through a `SqliteDataAdapter`. The constructor uses `Sql` to clear `tblStations`, `tblWorkers`, `tblAccount`, `tblRula` and `tblRosa` and to seed a station, a worker and an examiner. The RULA tests call `Posture.Rows("tblRula")` to check what was saved, or that nothing was saved.

The trouble is duplication. The REBA test class has its own private `Sql` built on a reader that returns `List<object[]>`. The chemical tests have a private `Query` that loads a `DataTable`. `ErgoData` has an `Sql` that returns a scalar. Each one repeats the connection string and each one imports `Mono.Data.Sqlite`. If the database file name or the way it is opened changes, every copy has to be found and edited by hand.

I am moving all of these onto one shared helper with two entry points. `Db.Run(Db.Main, ...)` executes a batch of statements against the main database. `Db.Query(sql)` returns a `DataTable`. Here the seeding call becomes a single `Db.Run(Db.Main, ...)` with the same statements in the same order. The reads become `Db.Query("SELECT * FROM tblRula")`, so the SQL is now written out at the call site instead of being assembled from a table name. Once nothing here uses `SqliteConnection`, the `Mono.Data.Sqlite` import goes. I prefer this to promoting `Posture.Sql` and `Posture.Rows`, which are already public. The REBA, chemical and ergo callers need a query that returns a `DataTable` as well as a batch runner, and a neutral static class fits that better than a posture test class.

There is one edge case. The old `Rows` used the adapter's `Fill`, and the chemical helper used `DataTable.Load`. The assertions compare cell values to strings such as "7" and "4", so `Db.Query` has to produce the same column types. If it typed columns differently, `Assert.Equal("7", ...)` would fail even though the stored data is correct. The REBA test reads its row through `ItemArray` and compares it to strings too. I also need to make sure the shared runner disposes its commands and connection, so the file is not left locked between tests that copy a fresh database.

Other changes follow. Because `Posture.Sql` and `Posture.Rows` are public, I need to search the project for any other callers before deleting them. `Posture.Meli` and `Posture.PersianToday()` stay, since the REBA test still uses `PersianToday`. The REBA class loses its reader-based `Sql` and its private `ChooseWorker`, which it now takes from `ErgoData`. The chemical tests switch to `Db.Query`, and `ErgoData.Empty` and `Worker` switch to `Db.Run`. The shared helper itself still needs to be written, with `Main` pointing at the same database file the old copies opened.

For tests, the existing assertions are the check. The RULA save test still has to find exactly one `tblRula` row with the expected columns and `vActivity` text. The high-score test still has to read "7" from `rResult`. The incomplete-assessment test still has to see an empty table. The chemical tests should keep seeing the same joined strings. If all of these pass unchanged, the shared helper behaves like the copies it replaces.